The price ladder widget numbers its sell and buy rows starting from 1, but the indexes should start from 0. With 7 sell rows, the first column shows sell indexes 7 down to 1 and buy indexes 1 to 7. It should show 6 down to 0 and 0 to 6. The row nearest the spread should carry index 0, and every later column and scroll position should shift down by one to match. The numbering has to be identical in the initial layout and after scrolling, and the five-hundred-price module has to follow the same scheme.

Each row panel gets an Index and an IsBuy flag in two places: the initial layout loop and the PanelBar.ValueChanged handler. In both, the sell counter start_index starts at 0 and the buy counter start_index_buy starts at 1. Sell rows compute (item_index + 1) * count_sell - start_index, so column 0 runs from count_sell down to 1. Buy rows compute item_index * count_buy + start_index_buy, so they run from 1 to count_buy. The whole ladder is therefore 1-based. Whatever consumes Index probably expects a 0-based position, so the entry nearest the spread is likely skipped and the top one overruns. That is an inference, and I still need to check the consumers.

I could leave the counters alone and subtract one wherever Index is read. That would spread the offset across every reader, though, and keep the comments describing numbers nobody uses. It is simpler to swap the starting values: start_index becomes 1 and start_index_buy becomes 0. The formulas stay as they are, and both sides become 0-based. Sell rows in column 0 then read count_sell - 1 down to 0, and buy rows read 0 to count_buy - 1. The change is the same in both loops, so layout and scrolling keep agreeing. I also update the comments: column 1 becomes 13 down to 7, and scroll value 2 becomes 20 down to 14. The five-hundred-price module uses the same scheme with lo and ro, so it gets the same swap and the same comment fixes.

A test should fix the numbering at 7 sell rows. Column 0 should read 6 down to 0 for sells and 0 to 6 for buys. At scroll value 2 the first column should read 20 down to 14 for sells and 14 to 20 for buys. It is also worth checking that count_sell and count_buy differ when OneColumnCount is split unevenly, and that each side still starts at 0.